When printer discovery finishes very quickly, for example when no printer is on the local cable, the app can end up believing discovery is still running. The "no printers found" outcome should then fail to appear. The discovery-running state should be accurate however fast the search completes.

Right now the start routine initializes the discovery layer and calls DiscoverLocalDevicesClr. It then sets up and starts the one-minute dispatcher timer. Only at the very end does it set IsDiscoveringPrinters to true. If the local search finishes synchronously, or its completion callback runs before the method returns, the completion path probably clears the flag first. My later assignment then sets it back to true, so the app stays "discovering" forever. The manager hooks PrinterDiscoveryComplete to show the discovery-failed screen, and that screen depends on this ordering being right.

The simplest fix is to set the flag right after InitializeClr and before the first search begins. I'd rather do that than add locks or re-check state after the call, because the flag only has to be true before anything can report completion. I still need to check how the completion path and the timer tick read and clear IsDiscoveringPrinters. A test should use a discovery stub that completes inline and assert that the flag ends up false and that completion fires.